The analytics and ad wrapper is called GARMETIX everywhere, even though it is Flurry underneath: the Android implementation calls Prime31.FlurryAnalytics, and the event helper is already called setUpFlurryAnalyticsEvent. The mismatch makes the code hard to search and reason about, and it confuses anyone adding events or ad placements. The wrapper classes, their namespace types, and the fields and methods that refer to them should be named for Flurry throughout the project. Behaviour must not change: events are still logged, and the rewarded fullscreen ad is still fetched and retried on failure.

Right now the Example component logs analytics events through GARMETIXManager.system.LogEvent with a GARMETIX.EventParameters object. It tracks the rewarded fullscreen ad through the field GARMETIXFullscreenRewardStatus and the method startGARMETIXFullscreenRewardFetchCache. That method sets the status to CB_CACHING. It then asks the system to FetchAd on the "RewardedFullscreen" space. The callback sets CB_CACHED or CB_CACHE_FAIL, and if the fetch can't start, the status goes to CB_CACHE_FAIL at once. The StartAnalyticsAds coroutine waits until the system exists and then kicks off that fetch. There is also a showingGARMETIXFullscreenCompletedFlag field. None of this is wrong. It is just named after something other than the SDK it wraps.

I'm doing a pure rename and leaving out any adapter or alias layer. The manager, the abstract system, the Dummy and Android implementations, and the namespace holding Ads, AdType and EventParameters all become Flurry names. In Example, every GARMETIX identifier becomes Flurry and keeps the same shape. Keeping the old names as forwarding wrappers would preserve exactly the confusion I'm trying to remove.

This rename crosses files, so it has to land in one pass or nothing compiles. Popup2 reads FlurryFullscreenRewardStatus and calls startFlurryFullscreenRewardFetchCache when it is CB_CACHE_FAIL. FacebookWBCW.LogEvent takes Flurry.EventParameters. The system classes move to new names, and I still need to check that their file names match their class names. FlurryManager.Start looks up the component EditorFlurry, so that class needs renaming as well. One Unity-specific risk: the public fields are serialized, and components referenced from scenes or prefabs are tracked by script identity. Any saved value of showingFlurryFullscreenCompletedFlag or FlurryFullscreenRewardStatus would reset. The component references probably survive a moved file if its asset metadata moves with it, but I still need to check the scenes. I also need to confirm no string literal or reflection lookup uses the old names.

Testing is mostly compiling cleanly and then a smoke run. FlurryManager.system should become non-null, and StartAnalyticsAds should move the reward status from CB_CACHING to CB_CACHED or CB_CACHE_FAIL. Popup2 should retry the fetch only on CB_CACHE_FAIL. Events sent through setUpFlurryAnalyticsEvent should still reach both the Flurry system and FacebookWBCW.